Editing certain fields in view models does not mark the record as having unsaved changes. Examples are a digital verification's attribute detail, reopen count, report UTC time and "vessel additional info received" flag, and many foreign-key IDs. Changing these fields should flag the entity as dirty, so users are prompted to save and don't lose edits.

In these property setters, when the value differs, the code writes through to Entity and calls RaisePropertyChanged, then stops. Nothing records that the view model now differs from its persisted state. Other setters in the codebase, such as the base view model ID setters, do not follow the notification with AddConditionalIsDirty() either. This one doesn't, so the digital verification properties never set the dirty state. The same holds for many base view model ID setters (DmId, AfmId, CurId, PosId, EttId and so on) and the wizard's AuxiliaryDetail. The cause is an omission repeated across setters, not a flaw in the dirty-tracking logic.

I'll call the existing AddConditionalIsDirty() right after RaisePropertyChanged in each affected setter. I won't hook PropertyChanged globally, because that would mark the entity dirty for computed or UI-only notifications. The "conditional" part presumably skips marking during loading or initialisation, though I still need to confirm that. A test should check that assigning a new value marks the view model dirty. It should also check that assigning the same value does not, since the existing inequality guard skips the whole block.